The SX2000Ctrl controls carry clutter that makes them harder to read and maintain. Locals exist only to be passed on once, casts do nothing, and a variable named `type` actually holds an array of constructor parameter types. I want this tidied across the border-style converters and related painting code so the intent reads directly. Parsing, serialization, equality and drawing must behave exactly as they do now.

In the ExGridBorderStyle type converter, ConvertFrom builds a `color` local from `Color.FromName(parts[0])` only to assign it to `exGridBorderStyle.Color` on the next line. I can assign it directly. The existing comments about unknown names giving an all-zero colour and a missing comma making the index throw still hold. In ConvertTo for InstanceDescriptor, the array passed to `GetConstructor` is called `type`, which reads like a single Type. I rename it `parameterTypes`. The element order Color, int, ExGridBorder stays exactly as it is, because the comment ties it to the arguments array. I am not reordering or restructuring anything, just making the code say what it does.

The same pattern appears elsewhere, so I apply it consistently. I rename the array in the ExGridCellBorderStyles converter. I inline single-use Color, int, Rectangle and SizeF locals in the ExGridBorderStyle constructor, ToString and Equals, in the cell painting code, the scroll bar painting, and PopupGuide. In PopupGuide I also drop the redundant casts to Container and Brush and give locals clearer names. In SubMouseMove, `bXSelect` is always true, so `m_bSelected == bXSelect` is just `m_bSelected`. Everything should behave as before. A test should round-trip an ExGridBorderStyle through string conversion and InstanceDescriptor and check that Equals and ToString are unchanged.